The method on the settings form that registers both global keyboard shortcuts is called SetShortcuts111. The trailing digits are unclear and read like a leftover placeholder. Give it a plain, descriptive name so that callers and future maintainers can tell at a glance what it does.

The method on BlurScreenSettings re-creates p_KeyboardHook, disposing any existing one first, and registers both shortcuts. Its doc comment already says this. The "111" suffix adds nothing and makes the method look temporary or duplicated. The natural name, SetShortcuts, matches the summary. This is a rename only, and the body stays the same.

There are three call sites to update. Two are in this file, where a fresh BlurScreenSettings is created and its shortcuts registered right away, once at startup near SetTrayMenu and once on the path that goes on to read the Software\BlurScreen registry key. The third is in the settings form, after it saves ShortcutToolTips and before Hide. I still need a project-wide search for any other reference, such as reflection or a string name, because a missed one would not break the build but would fail at run time. No behaviour changes, so a test only needs to confirm that both shortcuts are still registered after startup and after saving the settings.